The form's calendar mode does nothing: the routine meant to show a calendar is empty, so the user just sees the normal results screen. The calendar should stay hidden in every other mode, and in calendar mode it should replace the grid, results text and OK button, with the window titled "Calendar". Separately, the dealer-lookup path should always write its reply file to dcscomm.in before exiting.

ShowCalendar is an empty Sub, so whatever dispatches to it leaves the form showing dgvCars, txtResults and btnOk with no calendar. I'll make it hide those three, show mcCalendar and set Me.Text to "Calendar". That follows the pattern the load routine already uses for txtVin, btnCheckVin and rtbFirstDownload: hide everything optional up front, then have each mode show only its controls. So load also hides mcCalendar, or it would show on every other screen. A test should cover both: calendar mode shows only the calendar under that title, and other modes never show it.

In the dealer routine, an outer If wraps both the Active read and everything down to writing dcscomm.in. If that outer condition fails, no reply file is written before Application.Exit(). I'll close the outer If right after the Active assignment. The inner If still requires Rows.Count > 0 And MaxUsers > 0, and the write then runs regardless. What that outer condition tests, and whether code between the two Ifs is safe on an empty table, needs checking. A test should confirm the reply file exists when no dealer row is found.